Form72, the line-note dialog for Form16's bill, is a near-copy of Form71's note dialog for Form15. The same goes for Form50 and Form49, the payment dialogs. Each fix has to be made twice and the copies can drift apart. Form16 should reuse Form71's note dialog and Form49's payment dialog, keeping the same behaviour.

Form71 keeps a reference to the whole Form15, but it only ever touches form15.label3. On load it copies label3's text into textBox1, turning "*" into empty. On OK it writes the text back, using "*" when the box is empty, and shows the label only if there is text. Form72 does exactly the same against Form16's label3. The only thing that varies is which Label is used, so I make Form71 depend on that Label alone. A protected constructor takes the note label, and the public Form15 constructor chains to it with form15.label3. Form72 can then derive from Form71, pass form16.label3, and drop its own controls, its load handler and its click handler. Its designer file shrinks to just the Name and the "Notes" title.

I use a protected constructor rather than a shared interface on Form15 and Form16 because it touches neither bill form. Form49 and Form50 get the same treatment through a save callback. That callback has to run after Close(), the same point where PerformClick ran before. A test should check that an empty note gives "*" and hides the label, and that Form72 reads and writes Form16's label3.